In the universal invoice window (frmunirekins), several controls do nothing. Picking a client in ComboBox1 does not fill the two address lists. The "Grāmatot" button, the settings button and Button7 do not respond. The form's code also no longer builds: the database connection and the shared helpers for the combo record ID, the account check and the blocked-date check are written in a form that no longer resolves now that the form lives in the Zalktis project. The window should build again and behave as before, so invoices can be prepared and posted from it.

Right now the handlers in this file are plain private subs with no Handles clause. ComboBox1_SelectedIndexChanged, Button3_Click ("Grāmatot"), Button8_Click and Button7_Click are never attached to their controls, so the code in them never runs. The client selection handler is what clears and refills Combo8 and Combo9. It adds the "***Klienta adreses***" header, then the client's own Adressstreet/Adresscity/Pastaindekss, then the rows whose Tips1 is the client ID. Without it the address lists stay unfilled. Button3_Click calls Saglabāt and then rebuilds the table. Button8_Click opens frmrekins_uzst through ParaditF.

The build problem comes from the move of the form. The partial class no longer sits in Global.Bribezo, and the imports are now Zalktis.Zalktis_DB and Zalktis.Zalktis_Citi. Under that setup this file calls DBcnn() as a function and calls IegūtComboIerakstsID, KontsEksiste and IrBloketsDatums unqualified, and those names no longer bind. The project probably provides DBcnn as a parameterless member that is read without parentheses. It probably also puts the helpers in the ComboIeraksts and DatuPārbaude modules, and I still need to confirm both. I will qualify each call with its module rather than add more Imports at the top. Explicit names show where the checks come from and avoid clashes with similarly named helpers in the other imported modules. The file already calls DatuIegūšana.GetAtslega and ErrorSystem.Kluda in this qualified style.

For the wiring I will use Handles clauses rather than AddHandler in Load. The controls are declared WithEvents, and sibling code such as Frmrekins' Command2_Click is wired the same way. Button8_Click is a special case. Its comment says "P. Zīmogs", but it opens the settings form, and the control that should trigger it is btnUzstadijumi. I will attach it there and check the designer that btnUzstadijumi is the settings button and that no control named Button8 is left expecting it.

The main risk is double wiring. If any other part of the form already attaches these subs with AddHandler, adding Handles makes each event fire twice. That would post twice from "Grāmatot" or add the addresses twice, so I need to search for that before finishing. ComboBox1 also changes during loading. The handler already leaves when SelectedIndex is -1, but a selection set in code during Load will now run the address queries, so the connection must be open by then. Errors in that handler go to the Kludas label, so a failed query is reported rather than crashing.

Saglabāt's logic stays the same apart from the qualified names. It checks the Debets and Kredits accounts on IGrid2 rows 0 to 2 when their Tag is not -1. It checks every IGrid1 row's accounts and stops on the blocked date. When frmrekins-aktivs is 1, it refuses inactive clients. Each check should still show its message and exit.

A test should pin down several things. Choosing a client fills Combo8 and Combo9 with the header followed by the client's and the linked addresses. "Grāmatot" runs the save once, and the table rebuild runs even when the save refuses. The settings button opens frmrekins_uzst. A missing PVN account or a date in a blocked period produces the expected message and saves nothing. Button7 should be checked to respond once per click.